The Change Password window opens from the menu but does nothing. Its buttons have no behaviour, so a signed-in user cannot change their own password. The window should do three things. It should check the current password of whoever is signed in, save the new password only when it matches its confirmation, and give clear messages when something is wrong. Reset should clear the fields and Close should shut the window. Without this, users have no way to rotate their own passwords.

Right now frmChangePassword is only an empty class that inherits Form. The designer probably supplies txtCurrentPassword, txtNewPassword, txtConfirmPassword, the Save/Reset/Close buttons and ErrorProvider1, but no handlers are wired, so nothing happens. The sibling forms frmApplicationUser1 and frmSetting are being filled in the same way. I'll follow their pattern: clear ErrorProvider1, flag every mandatory field and exit if any is empty, call dbUtilities.ExecuteSQLQuery with @p0/@p1 parameters, then PerformClick on Reset and show a MsgBox.

I need to know who the signed-in user is. The sign-in window stays alive but hidden, so I'll read frmLogIn.txtUserName.Text rather than add new shared state. I'll select USER_ID where both User_Name and Password match. If no row comes back, the current password is wrong. If a row does come back, I check that the new password equals its confirmation, then update Password by the USER_ID I just read. Taking the id from sqlDT before the UPDATE runs matters, because the UPDATE call probably replaces sqlDT. The class gets a doc comment saying it relies on that hidden sign-in form.

Tests should open the form through frmMDIParent1's ChangePasswordToolStripMenuItem with Program.Classic on, and check that it becomes an MDI child. They should cover four cases. A wrong current password gives the exact exclamation message and changes nothing. A mismatched confirmation is rejected. Empty fields set "Mandatory field." with no message box. A valid change shows the success text, clears the boxes, and lets the user sign in afterwards with the new password.